A file-upload answer shows its picked files as thumbnails, and any files beyond those appear as a "+N" tile. Tapping that tile does nothing, so those extra files can't be opened or deleted. Tapping it should list every picked file by name and let the user open or delete the one they choose, just as tapping its thumbnail does.

The answer view already exposes DeleteAnImage and ShowPdfCommand, which act on a file path. SelectedFiles holds the full paths. The "+N" tile needs a command to bind to. I'll add a read-only ShowAllImagesCommand. It resolves IDialogsService from the app container and shows an ActionMenu of file names, which are easier to read than full paths. It maps the chosen name back to a path with FirstOrDefault. Then it offers a second menu with "Open" and a destructive "Delete", and hands the path to the existing _showPdfCommand or _deleteAnImage. Reusing those keeps the confirm and remove steps the same as for a thumbnail, with no second copy of that logic.

The edge cases are cancel or dismiss on either menu. A null or unknown name gives a null path and skips the second menu, and a null action executes nothing. Two files with the same file name would resolve to the first one. That is probably rare, since picked files are stored under generated names.

The tile's XAML still needs its tap bound to this command. A test should check three things: picking a name and "Open" shows that path, "Delete" goes through the delete flow, and Cancel leaves SelectedFiles unchanged.